In the game statistics text, the local list of nations sorted by iron count is named `tmpTotalTimeList`. Nothing in it concerns time; it holds name, id and iron count. The name misleads anyone who reads the winner logic. Give it a name that says what it holds. On-screen output and winner selection must stay exactly the same.

Inside `_getGameStatisticsText` I build a list of tuples from `GetNationInformation`: display name, NationId and `GetIronCount()`. It is ordered by iron descending, with ties broken by NationId. The list is then used twice. The first nation with more than 9 iron becomes `_winnerNation`, but only while that field is still null. Each row is then formatted into the table cells, with " Winner" appended when the name matches. The variable is called `tmpTotalTimeList`, which is probably left over from an earlier statistic. It makes a reader think the ranking is by elapsed time, when it is really about iron. I'll rename it to `tmpNationIronList`, keeping the `tmp` prefix used for locals throughout this code. I considered a named record type instead of the Tuple, but that widens the change past a naming fix.

This is a pure rename, so every use in the method has to change together: the declaration, the `FirstOrDefault` winner lookup and the `Select` that builds `tmpUIString`. Behaviour does not change. The winner stays fixed once set, matching stays by display name (so two nations sharing a name would both be marked), and sort order is unchanged. The same naming cleanup is being done in sibling files, such as parameters renamed from `tmp` to `in`. A test should confirm the generated table text is identical before and after, including the ordering and the winner marker.